The custom fight dialog no longer resolves `Resources` to Unity's resource loader, because another type or namespace named `Resources` is probably now visible through the project's usings. It needs to build again and keep loading and unloading the bundled custom_fight_settings file.

When no other settings source is available, `CustomFightDialog` falls back to `Resources.Load<TextAsset>("custom_fight_settings")`. If that returns something, it passes the text to `InitFromJson`, unloads the asset, and shows a message. The file imports `Sh` and several `Sh.*` namespaces. Once a project symbol called `Resources` is reachable from them, probably through `Sh`, the unqualified name becomes ambiguous or binds to the wrong thing. Other files that instantiate prefabs hit the same problem, so I fix it the same way as in several of them: I write `UnityEngine.Resources` in full at both the load and the unload call. Renaming the project symbol would spread much further than this. I also drop `using Sh.Locations`, which this file probably no longer needs. I still need to check that nothing else here depended on it.

The behaviour itself does not change: same asset path, same null check, same unload and message. A check should confirm that the dialog compiles and that, with the resource present, the settings load from Resources and the message still appears.